The driver's test wrapper reaches the sub-service manager only by casting the resolved SubServiceManager to ISubServiceManager, which ties the driver to the SimsServiceHost.Common.Services namespace. The install, listing and reset helpers should call the resolved manager directly, so the driver no longer depends on that interface while behaving exactly as it does now.

Today three helpers resolve SubServiceManager from the Unity container and then cast it to ISubServiceManager before calling Install, GetServices or Reset. InstallThroughSubServiceManager passes the version-qualified names through, Services formats each entry as the fully qualified name, a colon and the Status, and Reset just forwards. That cast is the only reason the file imports SimsServiceHost.Common.Services. It looks like leftover ceremony, probably from when those members were only reachable through an explicit interface implementation. I would rather drop the cast and the import than keep the driver tied to that namespace.

This only works if SubServiceManager exposes Install, GetServices and Reset as public members with the same signatures and semantics. I still need to confirm that, including that GetServices returns items carrying FullyQualifiedName and Status. If any of them is an explicit interface implementation, the build fails or, worse, a different overload binds. A test should check that Services returns the same "fqn:Status" strings after an install, and that Reset clears what the dashboard lists.